Each NEXO message type, such as the message header, should be exposed to COM clients through a stable, explicitly identified dual interface. Today there is none, so COM consumers like VB6 or scripting hosts cannot bind reliably, and any identity generated automatically may shift between builds.

Right now the message header type in the NEXO namespace is a generated serializable class with nothing in front of it for COM. COM clients either see nothing usable or depend on identifiers that the runtime generates. The same gap shows up across the other NEXO types (amounts, admin request and response, balance inquiry, captured signature and more). So I am giving each one a companion interface that follows one pattern: COM-visible, InterfaceIsDual so both early and late binding work, and a fixed GuidAttribute so the IID does not change. For the header I am declaring IMessageHeaderType with its own fresh GUID. Each interface needs a unique GUID. I have to check carefully that no GUID is pasted twice across the files.

I am leaving the interfaces empty for now. That gives every type a fixed COM identity without locking in a member layout before the classes implement them. Filling in members and making the generated classes implement and expose these interfaces still needs a look, and so do the project's registration settings. A test should reflect over the assembly and check that each I*Type interface is ComVisible, is dual, and has a distinct, well-formed GUID.